Several view-model properties on the storage results screen do not notify correctly. Changing SideBarEnabled or ScanNotificationDescr announces a different property name, and the preview-panel dependency property is registered under a name that does not match its property, so some bindings miss updates. Separately, when the GPR video scan suggests cluster parameters and the user restarts with new ones, the rescan is started with -1 for both start and size. The restart should use the suggestion that matches the most video files, and each property should announce its own change.

In StorageResultViewModel, the setter of SideBarEnabled writes its dependency property and then raises OnPropertyChanged("IconViewVisible"). The setter of ScanNotificationDescr raises "ScanNotificationLabel". In both cases, any listener that relies on INotifyPropertyChanged for the property itself gets the wrong name. It also hears about a property that did not change. PreviewPanelVisibleProperty is registered as "PreviewPanel" while its wrapper is PreviewPanelVisible. All the other properties nearby use the wrapper's name, so this looks like a slip. A mismatched name can confuse anything that looks the property up by name. The fix for all three is to make each name match the property that actually changes.

The larger problem is in the GPR result handling. When the scan finishes, the code builds a description that lists every entry in gprScanner.SuggestedClusterParameters with its size, start and numberOfMatchingFiles. Nothing stores any of those values in ClusterStartSectorSuggested or ClusterSizeSectorsSuggested. When the user cancels and restarts with new cluster parameters, GPRProperties.ClusterStart and ClusterSize are built from those two properties. They still hold -1, so the rescan is given -1 for both.

I will choose a suggestion while building the message, since that is where the list is already being walked. The best candidate is the one with the highest numberOfMatchingFiles, which I get with OrderByDescending followed by FirstOrDefault. I could take the first entry in the list instead, but I do not know whether the scanner sorts its suggestions, so ordering explicitly is more robust. OrderByDescending is stable, so on a tie the entry that comes first in the list wins. That behaviour is predictable. The start and size fields get cast to long to fit the suggested properties. I also need to confirm that System.Linq is already imported in this file.

If the list is empty, FirstOrDefault returns null, and I set both values to -1 rather than dereferencing it. That avoids a crash, but the restart would still receive -1. I still need to check whether the restart action can be reached when there are no suggestions, and guard that path if it can. The restart uses Convert.ToInt32 on the long values. Real sector offsets should fit in an int, but that conversion is worth a look. I am also updating the comment at the restart site so it describes what the code now does.

Tests should cover four things. Setting SideBarEnabled raises PropertyChanged with "SideBarEnabled" and not "IconViewVisible". Setting ScanNotificationDescr raises "ScanNotificationDescr". PreviewPanelVisibleProperty.Name equals "PreviewPanelVisible". Given several suggestions, ClusterStartSectorSuggested and ClusterSizeSectorsSuggested take the values of the entry with the most matching files, an earlier entry wins a tie, and an empty list leaves both at -1.